The typing coroutine in typing_script1 walks mytext with a hand-managed index, a cached length and a manual increment. That is noisy for what it does and easy to get wrong when someone edits the loop. Please simplify it so each letter is still appended and voiced as it is today.

TypeText converts mytext to a char array and keeps a counter j, compared against a stored len. It pulls chars[j] each pass and bumps j at the bottom of the loop. Inside, it appends the letter to guiText.text. When sound is set, it plays the clip unless the "Sound" pref is "FALSE", then yields for letterpause. That increment sits after the conditional block. Anyone who later adds a continue or an early branch could skip it and loop forever on one character. The index serves no other purpose, so a foreach over the characters says the same thing with less to maintain.

The body stays exactly as it is. That includes the existing behavior where no clip means no wait, so the whole string appears in one frame. An empty mytext still yields nothing. A test should confirm guiText.text ends equal to its prior contents plus mytext, with one yield per character when sound is assigned.